The hint text in the compare-line details view, which tells apart a missing line, an empty line, and a line that ends before the current part, needs to show up again. The same goes for hint text in other text boxes such as command names, recipe names and file-list formats. The property these boxes set to carry the hint should be the one the UI library expects today, so the hints appear and stay consistent across dialogs.

In CompareLineDetails, whenever a row is shown, I set LeftText.PlaceholderText and RightText.PlaceholderText through a chain of conditions. A null line gives "No corresponding line". A zero-length row text gives "Empty line". An empty current part gives "This line ends before this part". Otherwise the hint is null. These are Avalonia TextBoxes, and the codebase is moving text-box hints to Watermark. The user-commands editor, the saved-recipe dialog and the file-list dialog all need the same switch. It is probably simplest to rename the property in place and keep the expressions exactly as they are, rather than build something like a helper. The three hint texts and their order of precedence do not change.

Any other PlaceholderText uses across the project still need a sweep so none are left out. A test, or a manual check, should confirm that each case shows the right text in the Watermark. It should also confirm that a line with text in the current part shows no hint at all.